Setting a user-defined turtle image from a screen region can crash or read garbage when the region extends past the edge of the bitmap. Repeatedly replacing a user turtle image also leaks the previous image's resources. The copy should simply skip out-of-bounds pixels, and replaced images should be released once nothing uses them.

In the pixel copy loop, each row computes offset from y * stride plus src and then copies wImg entries from scan0 into pDst with no check that the source pixel lies inside the locked bitmap. When the requested rectangle reaches past the edge, or starts at a negative coordinate, scan0 is read out of range. I'll guard each copy with y inside 0 to bmData.Height and src + x inside 0 to bmData.Width. Skipped pixels keep whatever pDst already held. Clamping the loop bounds would also work, but it complicates dest, which is advanced by wImg per row, so a per-pixel test is simpler.

When a new TurtleImage is stored under the user_ key, the previous entry is overwritten and never disposed. Inside the turtleImgDb lock I'll grab the old value with TryGetValue, then after SetTurtleImage I'll dispose it under the foreImage lock. I'll only do that when it isn't the new image and isn't currentTurtleImage, which can happen if the task was cancelled before the switch. A test should copy a region that partly lies outside the canvas and replace the user image twice, checking for no exception and that the active image stays usable.